The mine-dropping script is full of explicit casts that the compiler does not need. Instantiate results are cast to GameObject even though the prefab fields are already GameObjects, and integer lane and jitter values are cast to float even though they would convert on their own. These casts clutter the code and hide what really matters. The script should read cleanly, with no change in behaviour.

In MineBomber, each drop calls Instantiate on an entry of mines and casts the result to GameObject. The splash particles go through the same cast. The lane position is computed as Static.LINE_SIZE times rnd.Next(-1, 2) and then cast to float. The z jitter, rnd.Next(-5, 5), is cast to float before being added to fv.z. The generic Instantiate overload returns the same type it is given. Assuming mines and splashparticles are GameObject-typed, which the cast targets suggest but I should confirm, the GameObject casts can simply go.

For the numeric casts, int-to-float is an implicit conversion, so assigning to fv.x or adding to fv.z needs no cast. Dropping it changes nothing, whether LINE_SIZE is an int or a float, because the implicit conversion is the same one the cast performed. The same cleanup applies to the Instantiate casts in InfiniteTerrain.placeObstacle and the curLine lane computation in main, so I'll make those edits together. No test should see a difference: mines still land in lanes -1, 0 or 1 with z jitter from -5 to 4, at y 5.5, and keep their tmp_ names.